When a recording finishes, the player moves the output file into a "GartaVia\tmp" folder under the user's application data. If that folder does not exist yet, the move fails and the recording is lost. The temporary folder should exist whenever a recording is moved there.

When recordingStatus is 0, the code builds a target path by nesting Path.Combine calls. It goes from ApplicationData to "GartaVia" and then to "tmp", and names the file "tmp-" plus the original file name. Nothing here makes sure that directory exists. It then removes any leftover file of the same name and calls File.Move, which probably throws on a fresh profile or after someone clears the folder. I could add a Directory.CreateDirectory call inline. The same tmp path is probably built in other places, though, so I'd rather use GartaVia.Common.FilePathUtil.GetTmpDirectoryPath(). That helper resolves the location and creates the folder if it is missing, so every caller gets the same behaviour.

The rest of the block stays as it is: the new file name, the leftover-file removal, and the move. I still need to check whether other call sites build the same path by hand and should switch to the helper too. A test should delete the tmp directory, finish a recording with status 0, and check that the file ends up there with the "tmp-" prefix. A second test should call the helper when the directory already exists and confirm it does not fail.